The code that steps from a grid cell to one of its eight neighbours is written out again and again. The flooding and direction-assignment passes each add the direction steps, check the grid bounds by hand and then build the flat index. The catchment tracing does the same with `IsInside`, and the direction raster has a third copy of its own. These copies can drift apart, and an edge cell is easy to get wrong in any one of them. The neighbour lookup should behave the same everywhere, with no change to the rasters the tool produces.

Right now the engine copies `DirectionRaster.StepX` and `StepY` into locals. In four loops it works out `ni` and `nj`, skips them if they fall outside 0..nx-1 or 0..ny-1, and then forms `m = ni + nj * nx`. Those four loops are the breadth-first flood from the seeds, the lake pass over active neighbours, the outlet queue that points lake cells back with `(d + 4) % 8`, and the steepest-slope search. The catchment code does the same thing but uses `dem.IsInside`. The direction raster's own neighbour-by-index method does it again and returns -1 when the neighbour is off the grid. That makes three spellings of one rule.

I want one static helper on `DirectionRaster` that takes `i`, `j`, `d`, `nx` and `ny`. It returns the flat index of the neighbour, or -1 when the neighbour is off the grid. I am not reusing the existing instance method because it needs a raster object and a flat index. These loops only have plain arrays and the grid size, and they already hold `ci` and `cj`, so passing `i` and `j` saves splitting the index again. The instance method will call the new helper too, so the bounds rule lives in one place.

At each call site the bounds `continue` becomes a check on the result. The flood, lake and slope loops test `m < 0` first, before any array access. The outlet loop tests `m >= 0` first in its combined condition. The `d` values and the flow-back direction `(d + 4) % 8` stay as they are. The seed test is the one place I leave without a guard. The loop only runs while `isSeed` is false, and `isSeed` starts out true for any cell on the border. So the loop only ever looks at interior cells, and their neighbours are always on the grid. That is the same assumption the current code makes when it indexes directly, so the behaviour does not change. The catchment tracing now passes `nx` and `dem.ny` instead of calling `IsInside`. I should check that `IsInside` did nothing beyond the plain bounds test. If it did, the tracing would behave differently after the switch.

Once no loop uses the `stepX` and `stepY` locals in the engine, they can go. Other places that still step by hand can probably move to the helper too, but I'll find them as I go rather than assume where they are.

The tests should show that nothing changes. Flow paths followed from every cell should always end either off the grid or at a cell with no direction. Upstream cell counts and catchment areas on the valley DEM and on radial cones and pits should match what the current code produces. Cells on the edges and in the corners are the cases to watch most closely, because that is where the -1 result and the bounds checks matter.